When the player finishes a picture and returns to the lobby, the newly completed picture gets no "new record" effect on the picture selection screen. Guides that are still open stay on screen. The switch back to the lobby is visible as it happens. The finish should flow cleanly: guides closed, the lobby rebuilt behind a settle curtain, and the new-record effect playing.

Right now, on a finished game, JigsawUtil clears the replay cache and calls MyCareerModel.inst.OnCompletOnce(). It then sets GameSltInfo.BackFromGame, GameBackDefSltInfo.FromSettle and the selection cache, and disposes _frmPlay. Nothing tells the picture selection window which picture was just completed, so it has no way to play the new-record effect. Open guides also survive the exit, and nothing hides the frame disposal while the lobby is being built.

In the finished branch, I'll call PictureSltOpWindow.Cache4PlayNewrecordEffect(id) to cache the id. The window can then play the effect once it opens, since it doesn't exist yet at this point. Before disposing, I'll call GuideUtil.CloseAllGuide() on every exit, finished or not. Only on finish, I'll send MsgType.GAME_SHOW_SETTLE_CURTAIN. The curtain has to be closed by GAME_CLOSE_SETTLE_CURTAIN once the lobby is ready. I still need to check that the closing side is actually wired up, or the curtain will never lift.

A test should finish a picture, exit, and confirm that the lobby and any follow-up popup still appear. The rate-us test, which pops after the third finished picture, covers that path.